HighestRegularLevelId returns 1 whenever the level ids have no gap, even when there are many levels. A fully consecutive set of levels should report its last id as the highest regular level. Only an empty list should fall back to 1. Callers otherwise treat every level past the first as non-regular.

HighestRegularLevelId takes the list from AllLevelIds and walks it with previousIndex, returning when it finds the first break in the consecutive run. If the loop finishes without a break, it falls through to a flat return of 1. A gapless list such as 1, 2, 3 therefore yields 1 instead of 3. The summary comment even records this as intended, which is wrong. A single id also gives 1 regardless of its value.

The fix is in the fallthrough: when no gap is found, the whole list is one run, so its end is the last element. I return ids[ids.Count - 1] when the list is non-empty and keep 1 for an empty list so that case doesn't index out of range. The loop logic stays as it is. I also update the doc comment. Tests should cover a gapped list (1, 2, 3, 7 gives 3), a gapless list giving its last id, a single id giving itself, and an empty list giving 1. This assumes AllLevelIds returns ids in sorted order.